The search-by-name operation (code 360000) has no handling in the simulated host's operation dispatcher, so name searches cannot be answered. It should return matching taxpayers from the name-lookup stored procedure, the same way the annulment and receipt operations are answered. Separately, the name-search response currently reads the operation number from the wrong offset of the returned frame. That offset needs correcting so clients receive the real number.

The dispatcher switches on the operation code. For 960000 and 960001 it takes the input frame and calls ProcAnulacion. That routine chooses the ODBC call fragment from the operation code in the frame. 960000 and 960001 each set lscodalerta to their own stored procedure, and the fragment supplies the closing brace of the call syntax. Code 360000 has no case, so a name query never reaches the database. The cheapest fit is to let 360000 fall through to the 960001 case label and reuse ProcAnulacion. I add one more branch that selects dbo.PROC_TRACON_NOMBRES with the same four parameters and the same closing brace. A separate routine would duplicate the connection and frame-building logic for no gain. I also update the comments and summary that list the codes this routine handles.

On the client side, the manager that builds ConsultaPorNombresRsDC reads NumberOperation at offset 178. That is probably misaligned for this frame, and it should read 12 characters starting at 176. A test should run a real name search such as "garcia". It should check that the result status is OK, that three persons come back sorted by name and that the first NumId is correct. It should also check that NumberOperation equals the frame substring at 176 and is 12 digits. A second test should check that a name with no match yields Error with host code 056.